On the dashboard, changing the selected year (and probably the month) quickly can leave the wrong figures on screen. Each change starts a new statistics load without waiting for the previous one. Whichever load finishes last sets the month totals, the whole-year trend chart and the category breakdown, even if it belongs to a selection the user has already left. The dashboard should only ever show numbers for the month and year currently selected. A load that finishes after the selection moved on should have no visible effect.

The SelectedYear setter calls LoadStatisticsAsync without awaiting it, so two quick changes start two overlapping loads. The setter's comment says so: whichever finishes last wins. LoadStatisticsAsync runs three queries: transactions for the month, the whole year for the trend chart, and the month again together with the categories. Each computes its date range from SelectedYear and SelectedMonth before awaiting the service. When the result arrives, it writes its values without checking whether the selection still matches. A slow load for an old year can therefore overwrite a faster load for the new one.

The cheapest guard uses the date ranges these methods already hold in locals. After each await, I compare the captured firstDay with the first day of the current selection. For the year query, comparing firstDayOfYear.Year with SelectedYear is enough, because the trend chart depends only on the year. A mismatch is treated like a failed or null result: nothing is set. The newer load, which may still be pending or may already have finished, fills the screen. A cancellation token would also cut wasted work, but it would have to be threaded through the services. A version counter would add a field to maintain. Matching the range against the selection needs neither. The budget view model's loader gets the same treatment with FilterMonth and FilterYear.

Until the newer load lands, the previous figures stay up, which matches the existing failure behaviour; the doc comment should say so. A test should use a fake service whose calls complete on demand. It selects one year, then another, completes the second load, then the first, and checks that the totals and chart reflect the second year.